Retreat points and landings only behave correctly when units sit near the world origin. A unit placed further out gets its retreat point far from where it should be, often well beyond the intended offset. Planes returning to a ship switch to FlyDown as soon as the landing point lies behind them on x and z, so some planes, such as those of team B, drop before they reach the deck. Retreat points should sit one retreat offset from the unit wherever it stands, and planes should start descending only when they are over their landing point.

The retreat point is created as a child of `Self` with `Instantiate(NPCManager.Instance.offsetPoint, Self)`. Its `localPosition` is then set to `Self.localPosition` plus or minus `RetreatPointOffset` on z. Because the new point's local space is already the unit's own space, this adds the unit's position a second time. The point lands roughly where the unit stands relative to its parent, carried out the same distance again, plus the offset. It only looks right when the unit is near its parent's origin. The same construction appears in three places: the forward retreat used before RetreatForwardCavalry, the regular retreat, and the backward retreat that detaches the point with `parent = null` afterwards.

The fix is to give the offset alone: `(0, 0, RetreatPointOffset)` for the forward cases and `(0, 0, -RetreatPointOffset)` for the backward one. I could instead compute a world position and assign `position`. But the code already parents the point to the unit, so a pure local offset is the smallest change, and it follows the unit's facing. In the detaching case, setting `parent = null` keeps the world position, so the point stays where it was placed. The local offset is in the unit's scaled space, so a scaled unit would probably see a stretched distance. That is worth a look.

The landing check compares signed differences against 0.2, so `LandingPoint.position.x - Self.position.x < 0.2f` is true for any point on the negative side. The same goes for z. Wrapping both in `Mathf.Abs` makes it a real per-axis proximity test. One edge case: if the flight approach overshoots and never comes within 0.2 on both axes, the plane would keep circling instead of descending. The movement toward `LandingPoint` still needs a look to confirm it settles close enough.

Tests should move both sides about 30 units along z and then assert that the detached retreat point lies about one `RetreatPointOffset` from the unit, within a tolerance of 1. For landing, they should run the patrol for a ship on each team and assert the plane is within 0.3 of the deck when it enters FlyDown. Separately, the grid builders bound their column loop with `CellOffset` while stepping by `CellOffsetZ`, so the column count goes wrong when those differ. That bound should use `CellOffsetZ`, with a test that a 5×5 grid keeps 25 cells and places the last one at the expected position.